The Code128Auto encoder uses a constant whose name says FNC4 for the single-character subset switch, but the value it contributes to the checksum is the Shift symbol, not FNC4. The name and its doc comment mislead anyone maintaining the checksum logic. Rename and re-document it so it clearly describes Shift between subsets A and B, with no change in encoded output.

Right now the constant FNC4SubsetAsciiValue holds 98, and its comment only says it is a symbol value that Code128Auto writes as 'æ' (230) and adds 98 to the checksum. It is used in two places. In the subset A branch it switches one character over to B. In the subset B branch it emits a single control character as its A value. Both places write 'æ', weight 98 by position, then return to the current subset. Their own comments say only the next character is taken from the other table. That behaviour is Shift. FNC4 is a different Code 128 function. It also uses 100/101 depending on subset, which makes the current name actively wrong.

I am doing a pure rename to ShiftCheckDigitValue. I name it as a check-digit value instead of an "AsciiValue" because it never appears in the output string. The output uses 'æ', while CodeCSubsetAsciiValue and StopAsciiValue are real output character codes. I rewrite the doc comment to explain Shift. The value and both call sites stay the same otherwise, so the encoded strings and checksums must come out identical. Existing tests that mix control characters with lowercase text should still pass unchanged, and that is what I would pin down.